The pre-paint touchup attribute chart example still uses the old names for the P chart type and the station header level. The charting library no longer uses those names, so the example should be updated to the current API. It needs to build and show the same fraction-defective chart as before.

Right now the example sets charttype from SPCTimeAttributeControlChart.P_CHART and sets HeaderStringsLevel to STATION_LEVEL. The sibling examples are moving their chart-type constants onto SPCControlChartData, for example TABCUSUM_CHART and MEAN_RANGE_CHART. They also replace the header-level names with plain integers, such as 1 where TIME_LEVEL was used. This example needs the same treatment. The P chart plots fraction defective, so I'll use SPCControlChartData.FRACTION_DEFECTIVE_PARTS_CHART. I'll follow the sibling files and pass a literal for the header level instead of looking for another constant. Station level is one step past time level, so 2 is probably right. I still need to check that 2 really means station level in the current library. Otherwise the header table would quietly show fewer or more strings.

The rest of the setup stays as it is: 50 samples per subgroup, 5 categories, 17 points in view, and the part name and operator strings. To check the result, I'll build the example and run it. The chart should plot the fraction of defective parts with category values enabled. The header strings should go down to the station level, as they did before.